The by-key QC order endpoints reject requests that leave out nodeId, even though an order stored with an empty node should be reachable without it. This affects read, update, delete, line edits, batch block/release, and release/close/print. Omitting nodeId should address the empty-node order.

Every by-key action already treats a missing node as the empty string through `nodeId ?? string.Empty`, and the comments say so. But the parameter is declared as non-nullable `string`. With nullable reference types on, ASP.NET Core model validation probably treats it as implicitly required. A request without nodeId then fails validation before the action runs, so the fallback never runs. The same declaration appears in GetByKey, UpdateByKey and DeleteByKey here. It also appears in QcOrderLinesController's UpdateByKey and UpdateDefinition, in QcOrderBatchStatusController's Block and Release, and in ReleaseOrder, CloseOrder and MarkPrinted.

I'll mark each of those parameters `string?`. That matches the existing null fallback, so the action bodies need no change. A default value like `= ""` would also work, but it would duplicate the fallback. Turning off implicit required-ness for the whole app would affect unrelated endpoints. A test should create an empty-node order and GET by-key with only chargeId and documentNumber, expecting OK.